On the current-status admin page, UDP traffic on ports 123, 137 and 138 is meant to read like "UDP 137 - 137". Instead the label can carry the direction and port twice, once from the normal formatting and once more as "port - port". It should read just the protocol name followed by "port - port".

The method builds IpProtoStr step by step. In the branch just above, it can already append DirectionType and portStr to the protocol name. The special case for protocol 17 with portStr equal to "123", "137" or "138" then appends " port - port" to whatever is there. So when the earlier branch has fired, the label repeats the direction and port instead of replacing them. The comment promises "UDP 137 - 137", and the code does not hold to it.

I could go back and stop the earlier branch from appending for these three ports. That spreads the special case over two places with conditions that must match. It is simpler to have the special case rebuild the label from scratch: the protocol name from Serv.APIIPProtoAsString(iProto), cast to string, then " port - port". The earlier string probably starts from that same call, but that needs a look. The other branches, such as " > " + portStr when DirectionType is empty, stay as they are. A test should pin down that UDP port 137 with a direction set renders exactly "UDP 137 - 137". It should also check that other UDP ports keep the normal direction formatting.